When a backup folder is picked through the browse dialog, only some Vietnamese accented letters are refused: the breve, circumflex and horn vowels with their tones, and of those not the tilde forms. A folder named with letters such as "á", "é", "ê", "ô" with a tilde, or "đ" still goes through. The check should refuse every Vietnamese letter with a diacritic, in either case, so that accented backup paths never reach the backup.

The browse handler lowercases the selected path and calls IndexOfAny against a fixed char[25] table. When it finds a match it shows the exclamation "Thư mục sao lưu không được chứa chữ tiếng Việt có dấu." and leaves the text box as it was. The table covers only ă, â, ô, ơ and ư with acute, grave, hook and dot below. It misses the tilde forms (ẵ, ẫ, ỗ, ỡ, ữ), every plain vowel with a tone (a, e, i, o, u, y), ê and its tones, and đ. Extending the table is the natural fix, because the structure already works and ToLower already handles capitals. I considered a broader test, such as any character above ASCII, but that would also refuse non-Vietnamese names the message says nothing about. So I am completing the Vietnamese set.

Because the table grows, the explicit size 25 has to go and the array becomes unsized. I will also update the comment so it says the set is every lowercase Vietnamese diacritic letter, đ included. Another form's browse handler has the same table, and it should get the same additions so the two forms refuse the same paths. A test should pick folders containing "đ", "Đ", "á", "ễ" and "ỹ" somewhere after the first character. Each should show the exclamation and leave the previous text in place, while a plain ASCII path is still accepted.